The VIVA V3 antrag serialization code still refers to the helper and namespaces under the old Logic.FbVivaService.V3 location. That location no longer exists now that the helper lives beside the V3 VivaApp code, so the file fails to compile. It should build against the helper's current home.

This file lives in Garnodex.ERV.Firmenbuch.VivaApp.V3. It imports Garnodex.ERV.Firmenbuch.Logic.FbVivaService.V3 and aliases Helper to VivaFbAntragSerializerHelper in that namespace. The helper now sits in Garnodex.ERV.Firmenbuch.VivaApp.V3, so both references point at a namespace that is gone. The fix is to drop the stale using and repoint the Helper alias to the VivaApp.V3 type.

I could remove the alias altogether, since the file is already in that namespace and can see the helper directly. Keeping the alias leaves every Helper.xxx call site unchanged, which keeps this edit small. I should still check that nothing else in the file used a type from the old FbVivaService.V3 namespace besides the helper. The RECHTSTATSACHE_Typ alias stays as it is, to keep it distinct from any type of the same name. The main test is that the project compiles. Beyond that, serializing an antrag through the helper should still produce the same output as before.